Loading job items with their full object graph fails when the application runs against SQLite. The eager load that pulls in each job file's file detail together with its page details, next to the other includes, makes Entity Framework generate a query SQLite cannot execute. Job retrieval should work on SQLite and return the same complete graph, page details included, as it does on the other supported databases. Behaviour on those other databases must stay the same.

The retrieval method builds one AsNoTracking query over context.LantavoJobItems. It has a chain of Include calls covering job files, pages, areas, panels, objects, scan settings, accounting values, file details and print quality settings, plus an Include of ji.JobFiles.Select(jf => jf.FileDetail.PageDetails). With that page-details include sitting beside the others, EF emits an APPLY join, and SQLite has none, so the query fails there. Reshaping that one include would probably hit the same wall. Splitting the load is the simpler way out. When LantavoDatabaseManagement.UsesSQLite is true, I first load, with tracking, the file details of the jobs that match predicate, with their PageDetails. Then I run the main query without the page-details include and without AsNoTracking. Relationship fixup then attaches the already-loaded file details, with their page details, to the job files.

The cost is that on SQLite the main query is tracked, even though the result is never saved through this context. I think that is acceptable, but the comment about AsNoTracking needs a note. On other providers the query keeps AsNoTracking and adds the page-details include afterwards, so their graph stays the same. The pre-load has to use the same predicate so that exactly the relevant file details are fetched. One edge case is a job file with no file detail. I still need to check that the pre-load over such rows doesn't break, and what the SelectMany/Select projection does with nulls. A test on SQLite should pin down that retrieved jobs have FileDetail.PageDetails populated, and that the counts match the stored data.